The input-parsing helpers carry needless noise. Both decimal parsers assign their out value before calling TryParse, which overwrites it anyway. The positivity check compares against a decimal literal where plain zero reads more clearly. The shared helper code should be tidied so that it reads cleanly, while parsing results, error messages and return values stay exactly as they are.

tryDecimal and tryDecimalPosNeg both set deci to 0.0M and then pass deci as the out argument to decimal.TryParse. The comment claims the compiler needs that assignment, but it does not. An out argument to TryParse counts as definitely assigned once the call returns, and TryParse leaves the value 0 on failure. So the early assignment is dead, and I drop it. I keep a short comment saying that deci is 0 on failure, because callers may rely on that. The check iValue < 0.0M becomes iValue < 0. The int literal converts implicitly to decimal, so the comparison means the same thing, and zero is still accepted as non-negative.

This belongs to a wider cleanup of the helper code. Another file in the same pass drops unused screen-size locals and a duplicated "ä" replace, and renames pos3 and args_0. None of this should change behaviour. Any test should pin down that "2,5" parses to 2.5, that invalid input returns false with deci 0, that tryDecimalPosNeg accepts a leading minus, and that the positive-value check still rejects negatives and accepts 0.